The test harness's zone builder can only stand up the bare SkyFang zone and its existing objects. Because of that, we can't write tests for world interaction: opening chests, picking up drops, breaking crates, unlocking gates with keys, going through portals to another zone, checkpoint crystals, the mini-shop, the rate prompt and the shooting mini-game. Tests need a quick way to place each of these in a zone, with the child objects and components the game code expects. They also need a way to register a second zone for gate travel, so that interaction behaviour can be covered by tests.

Today the Zone helper builds the SkyFang scene through its Place routine and has a Child helper. Child creates a named child GameObject under a parent and sets its world position. Nothing in it creates interactive world objects. The game scripts such as ChestBoxes, LockedGate, Gate, BreakableItem and MiniShop probably look up their parts by child name in Awake or Start. Examples are the "Lid" on a chest, "Chestbox Glow", "OnePieceBox" and "Pieces" on a crate, and a "Cameras" group on the shop. So a test can't just add the component to an empty object. The hierarchy has to be there first, or the script will null-reference as soon as it wakes.

My plan is one static factory per object kind. Each builds the hierarchy with the exact child names, then adds the behaviour component last, and returns that component so the test can inspect or tweak it. That ordering is the main edge case. If AddComponent<ChestBoxes> came before the Lid and Glow children existed, Awake would run against a half-built object. For the same reason the reward prefab goes onto the chest box after the add, and CustomObjectID goes on before it. The chest probably reads its id at start to decide whether it was already opened. The InteractionTests case that places a second chest with id 1 relies on that: the chest must come up already open and its collider must be gone.

Many of these objects share a shape: a named root at a position with a BoxCollider, sometimes a trigger. I'm pulling that into a small private Placed helper. It keeps the factories short, and it lets Crystal and RatePrompt ask for a trigger collider without repeating code. LockedDoor doesn't use Placed. There the collider, NavMeshObstacle and id belong on the "Gate" child, not on the group root, because the lock logic and the key locator are siblings under a "LockedGate" group. MiniGame nests "Bomb" under an "Objects" child. The bomb's iTweenPath gets its nodes before PathAnimator and ThrowObject are added, so the path already exists when they initialise.

Gate travel needs somewhere to go. Instead of hand-building a second scene in every test, I'm adding Another. It registers a named scene with PlayerLoop that runs Place and then an optional action for extra objects. The destination then has the same baseline objects as SkyFang, plus whatever spawn point or object the test wants. The more callback being null is the one case to guard for.

Drop differs from the rest. Drop items come as view prefabs under Resources, so it instantiates the prefab, positions it and returns its DropItem. Chest does something similar when it loads its reward view with Resources.Load. The resource paths are whatever the caller passes, for example "Money/Prefabs/coin_bag". Components like Snapper are added where the real prefabs presumably carry them, so objects sit on the ground the way they do in play.

The tests should pin down behaviour, not layout. The action button should read "Open" near a chest and open only the nearest one. The lid should rotate, the glow should activate and the gold should rise by the told amount. A spell reward should land in a free quick slot. A tapped chest should pull the hero over to open it. Drops, crates, keyed gates, portals into a zone registered with Another, checkpoints, shop purchases, the rate prompt and the mini-game bomb each need similar coverage, driven through the UI and World.Do the way a player would.